The RecyclerView adapters and tab helpers in the Android porter app are hard to read. Several have throwaway locals that exist only to be returned, and vague names like tmpItem, x, tempTime and Title that don't say what they hold. In the job allocation detail adapter, the click handler names its sender titleTextView even though it is wired to the name view. In the tab code, a method called GetOnHoldTabsTitle actually sets a view's text. I'd like these cleaned up so names match what they hold or do. Behaviour must stay exactly the same.

In the job allocation detail adapter, OnCreateViewHolder builds a JobAllocationItems_ItemHolder into a local vh and returns it on the next line. OnBindViewHolder and NameTextView_Click both pull Items[position] into tmpItem, which tells a reader nothing. The worse case is NameTextView_Click: it casts its sender to a TextView called titleTextView and reads the position from its Tag. The handler is attached to NameTextView, as the unsubscribe in OnBindViewHolder shows, so the name points the reader at the wrong view. Nothing is broken here; the names just make the code harder to follow.

The fix is to rename, not restructure. OnCreateViewHolder returns the new holder directly. tmpItem becomes item in both methods, and the cast sender becomes nameTextView. I'm leaving the bind logic alone on purpose. The title gets ": " appended only when Name is non-empty. Popup items show "View" in dark blue. The colour branch handles Red, Amber and Default and sets nothing for any other value. Reorganising the colour branch into a switch or a lookup table would be tempting, but it risks changing what happens for an ItemColor value none of the branches handle, so I'm not doing it in a naming pass. The switch on PopupType, including its default case, stays as is.

The same tidy-up applies to the sibling adapters and fragments. Their OnCreateViewHolder methods get direct returns. x in the scheduled tasks adapter becomes logEntry. tempTime becomes delayMinutesText. ShowDialog's Title parameter becomes message, since it is passed to SetMessage. GetOnHoldTabsTitle becomes SetOnHoldTasksFormatedTitle to match its scheduled counterpart, and its call site in UpdateTapTitle changes with it. The casts of SdkInt to int compared against 24 become comparisons against BuildVersionCodes.N, which is the same check. The Int16.Parse weakness in the delay check stays as it is; fixing it would be a behaviour change outside this task. After the renames, I'll search the project for any remaining reference to GetOnHoldTabsTitle.

Tests should confirm nothing changed. For a binding with Name empty, the title shows without a colon. With a name set, the title shows with ": " after it. A popup item shows "View" in dark blue. Tapping a JobInstructions or CheckList popup still opens the matching dialog with the item's Name. The on-hold tab text still reads as the title with the count in brackets.